Posting to the notification server corrupts any text that is not plain ASCII. The request body is encoded as ASCII, so characters such as "é" or "ë" reach the server as "?", and non-ASCII text in the reply is garbled the same way. The payload is probably XML, whose default encoding is UTF-8, so both directions should carry such text intact. The web client and the input file stream should also be released on every path, including when the upload or the file read throws.

Right now the send path builds a WebClient, turns sendingpost into bytes with Encoding.ASCII, posts them with UploadData, and decodes the reply with Encoding.ASCII before handing it to ProcessResponse. ASCII encoding replaces every character above 127 with "?", so names like "Zoë" are lost before they leave the process. The reply is damaged in the same way. The WebClient is never disposed, so when UploadData throws and control jumps to the catch block, nothing releases it.

I plan to switch both directions to UTF-8, since the body is probably XML and UTF-8 is its default. ASCII is a subset of UTF-8, so any server that already sends pure-ASCII replies decodes exactly as before. I keep UploadData with explicit bytes rather than moving to UploadString with the client's Encoding property. That way the encoding choice stays visible at the call site, and request and response clearly use the same one. I wrap the client in a using block so it is disposed whether ProcessResponse returns or the upload throws.

The file-reading helper has the same leak. If the FileStream constructor succeeds but Read throws, Close is skipped and the handle stays open until finalization. A using block fixes that, and the existing Close inside it is harmless. A test should post a payload containing characters like "é" and "ë" to a stub server. It should check that the server receives them as UTF-8 bytes and that a non-ASCII reply reaches ProcessResponse unchanged.